In the bulk price update form, entering an empty or non-numeric value in the amount (Tutar) or percentage (Oran) field causes an unhandled conversion error once the loop over the stock grid starts. The operation should instead stop before touching any row and show the user a short Turkish message asking for a valid amount or rate. That way a typo never crashes the form or leaves the price update half-applied across the selected stocks.

Right now both the amount-based and percentage-based branches convert the text box contents inside the per-row loop over anaForm.gvStoklar: Convert.ToDecimal(txtTutar.Text) and Convert.ToDecimal(txtOran.Text). Each row reads its own price and writes its own result, so when the text is bad the exception is thrown mid-loop. That is unhandled here, and depending on where it fires, the earlier rows may already be written. The input is also parsed again on every row even though it never changes.

I'll parse each input once with decimal.TryParse, before the loop, in the else branch that does the work. On failure I show MineTra.FrmTamam with "Lütfen geçerli bir tutar giriniz." or "Lütfen geçerli bir oran giriniz." and return, so no row gets processed. The arithmetic then uses the parsed local, tutar or oran, in the increase/decrease step. The formulas, including the division by 100 and the later KDV step, stay the same. Wrapping the loop in try/catch instead would still allow a partial update and would hide other errors, so I'm rejecting that.

TryParse uses the current culture just as Convert.ToDecimal did, so a comma decimal separator behaves as before. Negative values still parse, so a negative amount or rate goes through exactly as it did before. An empty string now gets the message instead of an exception. A test should check three things: non-numeric or empty input leaves every grid row unchanged and shows the message, a valid 5 on a price of 100 still gives 105, and a valid 10% still gives 110 or 90.